If I redo Weather Stations with every variable set to simulated and run Write All again, the project can end up inconsistent. A pcp1.pcp or tmp1.tmp from the earlier gage run may stay in TxtInOut, or file.cio may still name gage files. The cio table should record simulated precipitation with zero rain gages. No gage file should be written or named, so SWAT never reads stale observed data.

The existing test in WriteInputTablesMenuTests sets up observed stations, runs Write All, and checks the pcp1.pcp header and rows and the IYR/NBYR/IDAF values in cio. It never covers going back to fully simulated weather afterwards. In that path, the gage files from the first write are probably left on disk. The file.cio writer may also still list .pcp or .tmp names whenever a file exists or when the old counts survive. I'd rather pin the whole round trip in this same test than write a fresh scenario. Reusing the state from the gage run is exactly what exposes leftovers.

So after the first asserts, I reopen "Weather Data Definition" through SWAT_InputFileGen.cmdWeather. The handler clicks cmdOK and closes the form if it is still visible, because OK may already dismiss it. I then answer "Yes" to the overwrite prompt and click Write All again. The test should pin three things. First, PCPSIM and NRGAGE read "2,0". Second, neither pcp1.pcp nor tmp1.tmp exists. Third, file.cio contains no ".pcp " or ".tmp " reference. The writer code that deletes stale gage files and drops them from file.cio still needs a look to confirm the fix belongs there.